The tests and the cloud-save simulation hard-code the game's product name ("Parralyzed") and its store package id. That ties the test suite to one branding, so a rename or reskin breaks it for no real reason. The simulated remote Google Play save should get a neutral title, and the assertions should stop depending on the product name.

On the "android" case, the Cloud test helper adds a remote snapshot titled "Parralyzed" unless the option is "other". The services test then selects that snapshot by title. After passing level 4, it asserts that the single remaining save is titled "Parralyzed" and that the status bar reads "Games Saved: Parralyzed". The title of the save written after the level pass probably comes from game code rather than from the helper, so pinning it to a literal product name is brittle. I'm renaming the simulated remote save to "RemoteSave" and matching it by that name. I'm dropping the exact title check on the written save and building the expected status text from saved.Title.

The test still pins down a lot. There is exactly one save after the pass. Its Description equals the stored progress string and its ImageSize matches the screen. The status bar message uses that save's title, and the "(2 saves)" log still checks that both snapshots are listed. Along the same lines, the rate-button check in MenuTests should assert only the store-details URL prefix, not the specific package id.